JSON objects and arrays in Hive.Json can hand back raw nodes, but callers have no direct way to read or write typed values by key or index. Today they must pull out a node and convert it themselves. They want get, optional-with-default and try-get reads for the common types, plus add, set, remove and clear, so that config-style code such as reading a level's version or name stays short and predictable.

JsonObject and JsonArray can already look up a node, with JsonArray returning null for an out-of-range index, and the nodes convert themselves through methods such as ToInt32, AsInt32 and ToInt32(default). Each container accessor can forward to those conversions. A JSON null element or a missing entry comes back as a C# null, so I am adding OrEmpty, which swaps in an empty JsonValue. The typed read then fails or falls back to its default exactly as a mistyped value would. I am also adding TryRead, which builds most TryGets on top of the throwing Get, so that missing, null and mistyped elements all give false and the type's default. That saves me from writing a second validation path for every type. Catching everything is broad, but it keeps each such TryGet's result consistent with its Get.

The tests need to pin down several things. Get and Opt should read the same value. Opt with a default should cover a missing key. TryGetInt32 should give false when it reads an array. SetDouble should replace the stored value. Remove by key should report success, and OptString on a removed key should give null. On arrays, AddRange should splice in the elements of another array. Set and Remove should shift indices as expected, an out-of-range Opt should give its default, and Clear should empty the array.